The fragment synthesis panel misbehaves once a print is selected. It rebuilds its material data every frame instead of once when the selection changes. It looks up a different formula from the one the rest of the panel uses, so the required and owned counts can be wrong. It resets the material count for the selected fragment rather than the selected print. The target item icon is either the wrong one or hidden even when a print is chosen. The panel should refresh once per selection change, use one consistent formula, and show the right icon whenever a print is selected.

In `Update`, the panel checks whether `LastSelectedPrintID` differs from `SelectedPrintID`. When it does, it writes the selected print into `LastSelectedEquipID` and calls `SetMaterialData`. The field it compares is never updated, so the condition stays true and `SetMaterialData` runs every frame for as long as a print is selected. The fix is to write back into `LastSelectedPrintID`. That way the guard really acts as a change detector. I don't want to touch `LastSelectedEquipID` here, because other code probably relies on it for equipment selection.

`SetMaterialData` builds `m_NewConfigID` from `SelectedPrintID` directly. The existing comment notes that `Update` and `btnMax` use the selected ID plus 10, so this lookup can return a different `CFormula` from theirs, or none at all. I'll add 10 here so that all three paths resolve the same formula. The same method ends by calling `SetUpdateMaterialCount` with `SelectedFragmentID + 10`. Everything else in this method is keyed on the print, so that call should use `SelectedPrintID + 10` as well. Otherwise the count that gets reset belongs to a formula the panel isn't displaying. I'll also rewrite the comment next to the config ID so it describes the corrected behaviour.

For the icon, `m_Data.TargetItemID` appears to carry the print-plus-10 config ID. The icon path, however, is probably keyed by the underlying item, so I'll pass `TargetItemID - 10` to `CShopManager.GetIconPath`. I'll still check that `TargetItemID` is always offset this way, because an unoffset ID would now point at the wrong icon. In the branch that sets `m_materialRightCount` to "0", `m_uiItemIcon` is forced hidden. I'll make it visible whenever `SelectedPrintID` is non-zero, treating 0 as "nothing selected". `m_uiItemIcon1` stays hidden in that branch.

A test should cover several points. Changing the selected print should trigger `SetMaterialData` exactly once, and a stable selection should not trigger it again. The formula lookup and `SetUpdateMaterialCount` should both use the print ID plus 10. The left count text should reflect that formula's fragment. The item icon should show for a non-zero print and stay hidden for 0. It also needs checking whether anything used to depend on `SetMaterialData` running every frame, for example to keep owned amounts fresh. After this change those amounts refresh only when the selection changes, so `SetMaterialData` may need to be called from another place when inventory changes.